Model objects whose JSON contains unknown extra members never compare equal, even when two instances are deserialized from identical JSON. Equality and hash codes should reflect the actual contents of those extra members, so deserialized models can be compared reliably and used in hashed collections.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, and the removed comment says so plainly. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. So two instances read separately from the same JSON text are equal only when neither has extra fields. Comparing the `AdditionalProperties` object member by member would be awkward, since it is probably an `ExpandoObject` built on demand. Instead I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural value comparison, independent of member order, that is consistent between equality and hashing. I also drop the now-wrong comment.

The same pattern repeats across the other model classes, so each one gets the same treatment. Some of those classes wrap the comparison in extra null guards, and those guards stay as they are. The hash guard still reads `AdditionalProperties != null`, which may create and cache the object as a side effect. I should check whether an empty extension-data store and a null one hash and compare consistently. A test should deserialize the same JSON with extra members twice and assert `Equals` and equal hash codes. It should also assert that differing extra values make the instances unequal.